When the skip button is pressed and a transition is requested through PressSkipButtonAndPlayTransition, the transition is queued but never actually plays. Looking up a transition by its animation also never finds it. Skip-then-transition should play the transition the same way other transitions do.

Right now PressSkipButtonAndPlayTransition calls press_skip_button and then only appends a new TransitionClass(anim, is_skippable, 0) to m_transitions. Nothing in that method starts playback, so the transition just sits in the list. Separately, get_transition_idx compares each m_transitions entry directly to the IAnimatable it is given. The list holds TransitionClass wrappers, so that comparison probably never matches and the lookup always returns -1.

I will start play_transition(anim, is_skippable, 0) through DORNEMEXCoroutine.StartCoroutine instead of adding to the list by hand. play_transition probably handles adding and removing its own list entry, which would make a manual Add redundant, though I still need to check that. I will also make get_transition_idx compare against m_animation. A test should press skip with a transition and confirm the animation plays, that it can then be found by index, and that the method still returns press_skip_button's result.